Putting a spoiler on a car whose saved configuration has no spoiler can fail, for example with a save in the old format. The new spoiler should be mounted on the right attachment point, just as one would be on a car that already has a spoiler.

When a spoiler (PartType.AIRLERON) is swapped in, the code finds the dummy transform named "airleron_" plus an index. If the car already has a spoiler stored in carConfig.parts, the index comes from that part: its defaultIdx when it is non-negative, otherwise its prefabIdx. This matches how the dummy was chosen when the car was built. When no spoiler is stored, the code uses newPart.defaultIdx without checking it. A spoiler picked from the end of the strip probably has a negative defaultIdx, so the name points to no dummy. Find then returns null, and the call to GetChildCount on it throws.

The fix applies the same rule to the new part: use defaultIdx when it is non-negative, else prefabIdx. I am not adding a null guard, because that would hide the missing dummy instead of mounting the spoiler. The old-format save test should pin this down. It holds no spoiler, so it should scroll the strip, tap a spoiler, and expect airleron_2(Clone) to be active under PlayerCar with no exception. It should also expect the saved ids to include 20:4.